The QUADAVEL remote control main window gives the operator no way to work with the unit's event memories. From the PC you cannot pick which event the unit loads at start-up, and you cannot save the current settings to an event slot or load a slot back. Event names cannot be edited and event data cannot be backed up either. Operators need all of this on the main window, next to the existing unit, system, video and audio panels, without opening another window. Success messages should confirm that a load or a save actually reached the unit.

The designer file for the main window lays out six group boxes today: units, system, gamma, gamut, video and audio, plus the menu strip. The client area is 792 by 680. Nothing on the form touches event memory. The user controls for events already exist. One shows start-up, load and save selectors and raises a changed event with a detail kind, an event ID and a target FS ID. The other handles event data backup. The form just doesn't host them. The gap is wiring, not new behaviour in the controls.

I want the controls visible at all times, so I'm placing them on the main form rather than in a separate sub-window. A popup like the other ControlFormBase windows would hide the start-up choice behind a menu, and users expect it next to the system settings. The existing layout fills the width up to 792, so I'm adding a column to the right. An "Event Memory" group box goes at x 790, y 30, sized 555 by 245, holding the event control at 8,16. Below it at y 285 comes an "Event Data Backup" group of 555 by 130 holding the backup control. The client width grows to 1357 so both groups fit. They take tab indexes 7 and 8 and join the AddRange list before the menu strip, which keeps the menu strip last, as it is now. The fields are declared, instantiated up front, and given the usual SuspendLayout and ResumeLayout calls with PerformLayout, matching the pattern already used.

The event control's EventControlChanged event is hooked to a handler on MainForm. That handler lives in the code-behind. It returns early when Parameter is null, and it switches on the detail. A start-up change writes Parameter.System.StartupEvent and goes through SendCommand like any other parameter. A load or save is a separate command on the controler, EventMemoryLoad(eventID, targetFsID) or EventMemorySave(eventID), and it shows the success message only when the call returns true. A name edit opens EventNameForm modally. During refresh, both controls receive the Parameter. The event control also gets StartUpEventID, so it reflects the unit's current value.

On edge cases: selecting a start-up index fires the changed event. A refresh that sets StartUpEventID programmatically could therefore echo back as a send, which needs a look in the control. The handler already guards against a null Parameter before connecting. A failed load or save should stay quiet here and leave the error reporting to the controler, probably.

The tests drive this through reflection. They set MainForm's controler field and ControlFormBase.RemoteControler to the fixture's link, then pull eventControl out by field name. That means the field must be named exactly eventControl. A test selects index 6 in cbStartUp and expects the unit's startup_event word to be 6. A save to index 4 should report EventSaveSucceeded and copy the first ParamCount words into EventMemories[5], which shows the one-based slot mapping. The test then changes that memory and loads slot 5 in mode 0. It expects EventLoadSucceeded and the changed word to appear in the unit.

The event name form gets its own test. Typing "AB" into txb00 should write the packed 'A' | 'B' << 8 to the event_name word. The message-box helper in the tests now dismisses boxes with AcceptButton.PerformClick instead of setting DialogResult, so that several boxes in sequence close properly.